The helper that walks the create screen through a plain slime lives privately in the ad tests: Classic proto, no colour, no decoration, no label. Create tests now need the same flow to finish a slime after checking long locks, so the steps should be shared across test classes rather than copied.

Right now AdTests has a private instance method, CreatePlain. It clicks the Classic proto button and stirs for 13. It picks no colour and no decoration, calling Host.Run(1) after each. Then it skips the label and clicks done. The new long-lock test in CreateTests ends by creating a plain slime and checking that the CreateDone event reports "Classic", so it needs exactly this sequence. Copying it would let the two versions drift apart.

The cleanest home is the GameTest base class, which already holds shared helpers like Events. I'll move the method there as protected static. It calls only Click, Stir and Host.Run, which AdTests already uses from its body, so making it static should compile, though I still need to check that Stir and Click are static there. The existing AdTests callers keep calling CreatePlain unchanged. The behaviour must stay identical, so the ad tests that use it should pass unmodified. The new CreateTests case confirms the shared helper works.